When the login screen's requests get no reply, the app breaks. This covers login, WeChat login, binding a phone, resetting a password, creating a child, fetching the user list and requesting a verification code. Either the callback throws, or the loading spinner stays up forever and the user is never told anything. The same happens when the user list comes back as an error object instead of a list. Each of these failures should clear the spinner and show the tip "请求失败，请重试" so the user knows to try again, with no errors logged by the engine.

Every request callback in UILogin goes straight to response.DataAsText and hands it to JsonMapper. When a request fails at the network level, the HTTP library calls back with a null response. Every one of these handlers then dereferences null. The only guard today is the try/catch near the top of the listed methods, and its catch is empty. If anything in that try throws, the dispatch that turns the Loading spinner off is skipped. The spinner stays on screen and the user gets no message. OngetUserlistRequestFinished has a second problem. It parses the body as JsonData[], but an error reply from the server is an object, so that parse throws even when a response does arrive.

Since the same response is needed in many places, I'll put it in one small private method. It shows the tip through UILogicMgr.Instance.ShowTip and dispatches a CustomEventObj.Loading event with loadbool false. Each callback checks for a null response first and calls it before touching the body. The empty catch calls it too. For the user list, I wrap only the array parse in a try and send the exception to the same method. I could wrap each whole handler in try/catch the way the existing catch does. But that would also hide real mistakes in the UI code that follows, and an explicit null check says what I actually mean. The WeChat login callback already clears the spinner before parsing. Dispatching the Loading-off event a second time there should be harmless, but I should check that the loading listener tolerates it.

mainuserinfo has the same unguarded pattern in its own callbacks, and those need the same null checks. The shared UILogic file logs response.DataAsText in OnUserLogRequestFinished, so that log line needs a null guard as well. One tip can now follow closely on another. So the tip animation must drop the tweens of a tip still on screen; otherwise an earlier HideTip cuts the new tip short.

The test should dispose the server and then drive several flows through the UI: password login, getuserlist, reset password, and WeChat phone binding. For each one it should assert three things. The spinner appears. It then disappears. The Tips clone shows the text "请求失败，请重试". Finally, Engine.Errors must be empty, which proves that no null dereference or parse exception escaped from any of the callbacks it drives.